The ascending and descending sort extension methods for ObservableCollection carry small bits of clutter: a stray double semicolon after the comparer is created, and the sorted result is copied into a new list for no reason. Clean both methods up without changing how they sort or move items.

Right now Sort and DescendingSort build a comparer (Comparer<T> or ReverseComparer<T>) from the Comparison<T>. That statement ends in an empty extra semicolon. They then call OrderBy with that comparer and ToList, and wrap the result in new List<T>(...), which copies a list that is already fresh. Next they walk the sorted list and call collection.Move(collection.IndexOf(item), j) for each position. The extra semicolon does no harm but looks like a typo. The wrapper allocates a second list for nothing.

I am dropping the semicolon and keeping the plain ToList result. I am leaving the Move loop, the comparer types and the use of Count() alone, so behaviour stays the same: the same order and the same sequence of Move notifications. One existing quirk remains: IndexOf finds the first match, so repeated equal items could resolve oddly. This tidy-up neither fixes nor changes that. A test should check that both methods still put a small collection in ascending and descending order.